The menu particle-sorting test is brittle. It assumes the particle system is a direct child of the "Sparkle" sprite and reads the sorting layer through its transform parent. If the scene hierarchy is rearranged, the test breaks even though the sorting is still right. It should check the particles against the "Sparkle" sprite directly.

ParticlesTakeTheSpritesSorting starts the Menu scene and finds the ParticleSystem. It asserts that the renderer's sortingOrder is 3. It then compares the renderer's sortingLayerID with the SpriteRenderer on sparkle.transform.parent. That reference ties the test to the scene layout. If the particle object is not parented directly under the sprite, the parent lookup returns the wrong object or null, and the test fails for a reason that has nothing to do with sorting. The variable is also named sparkle, which reads as if it were the sprite itself.

I'll look up the sprite by name with Play.Find<SpriteRenderer>("Sparkle"). That assumes a Find overload taking a name exists or will exist, so that needs a check. I'll also rename the local to particles. The sortingOrder check of 3 stays as it is. The test should keep pinning both the order and the matching layer ID. In the level tests I'm also splitting a crowded lambda that called Find twice into a block with a local handler.